The private constant that holds "." for the local machine domain is named LocalDomainNameByHook. The name hints at some hook mechanism that has nothing to do with what the value means, so it confuses readers. It should be renamed to describe what it is, a symbol that stands for the local domain, and behaviour must stay exactly as it is.

The private constant holds ".". The local-domain check compares it against domainName with ordinal Equals, and compares machineName ignoring case with InvariantCultureIgnoreCase. The user-parsing code also compares it with ==, so that ".\\bob" maps the domain to machineName. Its summary comment already says it is kept apart from the public LocalAccountDomainName even though both hold ".". The "ByHook" suffix says nothing about that role. I'm renaming it to LocalDomainSymbol because the value is a shorthand symbol, not a real domain name.

I'm not folding it into LocalAccountDomainName. The comment says they are meant to stay separate, and merging them would tie a private parsing detail to a public value. The constant is private, so the only uses to update are the two comparisons in this file. No other code is affected, and the exact-match rule for "." and the case-insensitive machine-name rule stay the same. Tests should confirm that "." and ".\\bob" still resolve to the machine name after the rename.